The main launcher form loads its button bitmaps (the HydroSoft, HEC, HydroLINK, GIS, Exit, Info, License and Authorize buttons) from paths written with Windows backslashes. On a system whose directory separator is a forward slash, these files are not found. Image.FromFile then throws and the form fails to load. The form should find and show its bitmaps on any platform the application runs on. Behaviour on Windows must stay exactly as it is. The other forms that load bitmaps from the same folder should be fixed the same way, so the whole UI behaves consistently.

At the moment the form's load code builds each bitmap path as rensaviaPath followed by a literal such as "hydrosft\bitmaps\hydro.bmp", and passes the string straight to Image.FromFile. The backslashes are hard-coded. Where the directory separator is "/", the backslash is just part of a file name, so no such file exists. The existing comment already notes that FromFile throws on a missing bitmap and that this stops the form from loading, so the first image call would abort Load.

My fix is to run each full concatenated path through Replace, swapping "\" for IO.Path.DirectorySeparatorChar. I'm doing this rather than rebuilding the paths with Path.Combine for two reasons. First, the separators sit inside the literals themselves. Second, rensaviaPath probably carries backslashes of its own, and replacing over the whole string normalises both parts in one step. It also keeps each line recognisable and leaves the relative-path convention described in the comment above untouched. On Windows the separator is already "\", so Replace changes nothing and the resulting string is identical to today's. The Char argument should widen to String in the call, but I'll confirm it compiles cleanly.

This fix does not cover everything. The FromFile-throws and file-locking behaviour described in the comments is unchanged. File names are also case-sensitive on such systems, so "Authorize.bmp" and the others must match the casing on disk; that still needs a look. The same backslash pattern appears wherever bitmaps are loaded from rensaviaPath, including frmSIMS, frmGIS and the form with the okay/byebye/back buttons, and those need the same treatment. Other path strings built from rensaviaPath, such as those used by LaunchEXE and FileOpen, probably have the same issue and are worth checking.

A test should pin down two things. On Windows, the computed path string must be unchanged. On a forward-slash platform, the form must load with every button image present. Ideally a check also confirms that each referenced bitmap exists under the expected name and casing.